In the striped table of the PDF report, non-striped rows get their white background from a hard-coded hex string. Every other color there comes from a named palette or color source. The white should be referenced the same way, so the table stays consistent and easy to maintain, with no visual change.

Inside the table-row loop, PdfReportComponents picks each row's background from ctx.PremiumInnerPages and the parity of stripeIndex. Premium pages alternate white and ctx.Palette.Washi, and non-premium pages are always white. The Washi side comes from the palette, but the white side is the literal "#FFFFFF". That magic string sits apart from the surrounding styling, where borders use ctx.Palette.Line. I plan to use the library's named Colors.White instead. That is probably QuestPDF's Colors class, and I still need to confirm it is imported in this file.

I'm not adding a white entry to ctx.Palette, because white is a neutral base color and not a theme color. The behaviour must not change. Colors.White should resolve to the same white, and the conditional still gives odd stripes Washi only on premium pages. A render or snapshot test should show that even rows on premium pages and all rows on non-premium pages have a white background.